In GamePlay's setup code, the instantiated player car is held in a variable named `o`. That name says nothing about what it holds, which makes the spawn and wiring logic harder to read. It is part of a wider naming cleanup across the project. The variable should have a descriptive name, and behaviour must stay exactly the same.

Right now the setup instantiates the prefab from GameContext.gameContext.prefabs, indexed by CarManager.Instance.CurrentCar.id, at the object's position and rotation. It stores the result in `o`, which then feeds spawnParent.play, the LineCarControl lookup for the GameController, the PlayShare cube map call and the CurvedWorld pivot point. A single letter hides that this is the player's car, and every use further down has to be traced back to the Instantiate call to understand it. I'm renaming it to `car` at each use. This matches the other readability renames going in alongside, such as `shiftingGear` and `gearPointerAngleZ`. A broader refactor, like pulling the wiring into its own method, would go beyond a naming pass.

I'm also dropping the `as GameObject` cast. I'm passing a GameObject to Instantiate, so the generic overload should probably already return that type, but I'll confirm it compiles on this Unity version. The risk is a missed use of `o`, so I'll check that none remain in the method. No test is needed beyond confirming that the car still spawns and that its controls, police targeting and curved-world pivot still work.